On Mono, printing from the main form stops working after the user has opened Print Preview. Once the preview has been shown and closed, choosing Print no longer sends the report to the printer. The expected behaviour is that Print produces exactly one printed copy, whether or not a preview was opened first. This matters because users often preview before they print. It should be covered by a UI test that runs preview and then print, in that order.

The print test currently does all its work inline. It makes $HOME/PDF, records a start time, clicks the toolbar Print button on the UI thread, then polls up to 60 times at 500 ms for PDFs written since that start, and expects exactly one. A second scenario needs that same wait-for-a-PDF logic. So I'm pulling it out into a shared helper that takes the UI steps as an Action and returns the count. That keeps the waiting and counting in one place instead of copying the loop. The existing test becomes a one-liner. The new test clicks PrintPreviewToolStripMenuItem, asserts that Captions holds exactly the preview dialog's Text, then clicks PrintToolStripMenuItem and expects one PDF. This pins down that the preview really opened and closed before printing.

The probable cause is that Mono's preview installs its own PrintController on PrintDocument1 and leaves it there. A later Print then goes through the preview controller rather than the printer. The fix in frmMain is to save the controller before ShowDialog and restore it afterwards. FormRunner must also handle the preview. If it closed the dialog immediately, the preview might not have rendered yet, so the swap would never happen and the test would pass trivially. FormRunner should therefore skip a PrintPreviewDialog until its control has pages, and then close it and record its caption.